Four NG printer driver tests each build the same one-variable format by hand: format name, variable Lot set to A1, the length header, and the write to a .ngt file before sending it. The only difference between them is the format name. When the format layout or the check on the send result needs to change, all four copies have to be edited in step, and a mismatch is easy to miss. I want these tests to share one way of sending such a label by name, with the printer receiving exactly the same bytes as before and each test staying as short and readable as it can.

Today the tests for LABEL2, LABEL3, LABEL4 and LABEL5 each define a local body string. It is Esc, "F", the name padded by hand to ten characters, then the variable definition for Lot with value A1, the "0 00000099" field and the closing Esc "Q00000". Each test wraps it as "~1" plus the body length in six digits, writes it with WriteFile under the lowercase name plus ".ngt", and asserts that SendDocument returns 1. Only the name and the file name differ, and the padding is typed out as literal spaces in every copy.

I want a private helper in the test class that takes the driver and the format name. Taking the driver as a parameter matters because the LABEL5 test sends through its `first` driver rather than a `driver` variable. That test connects two drivers, and only `first` receives the format. The helper keeps the assertion inside, so every caller still fails at the send if the printer does not take exactly one document. I considered returning the path or the count and leaving the assert at each call site. But no caller uses either beyond that check, so folding it in keeps the tests to one line at that spot.

For the name I pad with PadRight(10) instead of trusting callers to pass a pre-padded string. For the six-character names in use this gives the same four trailing spaces the copies have now. The file name comes from name.ToLowerInvariant(), which gives "label2.ngt" and so on, the same as today. One edge case is a name longer than ten characters: PadRight does not truncate, so the header would grow. No current caller hits that. I note it in the helper's summary only by saying what it sends, and I don't add truncation the tests never need. The invariant lowering avoids culture surprises in file names.

Nothing outside these tests needs to change. Connect, WriteFile, Esc and Vt are already in the class, and the helper sits next to WriteFile. The rest of each test stays as it is: the job XML for every printer, the configuration lookup, the mistyped counter, and the two-printer export. The LABEL5 test still calls SetSlot with GetSlot("LABEL5") on both drivers after the send. This matches the tidying being done in the neighbouring test classes for the proxy start and the login dialog.

The existing tests are the check. They should pass unchanged, because the bytes sent to the printer are identical, and the assert on SendDocument still guards each send. If any of them starts failing at the send, the padding or length header in the helper is the first place to look.